On itemized receipts, field 8 of the summary block can be printed twice. When SheetSummary_Content has ten or more entries, field 8 appears once in the row it shares with field 9 and again in its own row further down. The same thing happens in both itemized layouts in this file. Field 8 should appear at most once. With exactly nine entries it should still get its own row. With ten or more it should show only alongside field 9. A duplicated line on a printed receipt looks wrong to customers and wastes paper.

Both itemized layouts have two separate places that can print index 8 of SheetSummary_Name/SheetSummary_Content. The first is inside a guard of SheetSummary_Content.Count > 9. In the layout around line 293, that block always prints field 8, and prints field 9 only when it is non-empty. In the layout around line 608, fields 8 and 9 are each tested for emptiness on their own. The second place comes later, under Count > 8 together with a non-empty check on index 8. Any list of ten or more entries passes both guards, so field 8 can print twice. The existing comments already admit this, and the summary doc comment describes the two guards as Count > 8 and Count > 9.

The cause is that the two guards overlap. Count > 9 is a subset of Count > 8. I want the later, standalone row to handle only the case the paired row skips, which is exactly nine entries. The narrowest fix is to change the later guard from Count > 8 to Count == 9 in both layouts. The Count > 9 blocks stay as they are, so the ten-or-more layout still shows fields 8 and 9 together.

I could instead strip field 8 out of the Count > 9 block and always print it on its own. That would change the row layout for ten-entry receipts and break the pairing with field 9. I could also add a flag recording that field 8 was already printed. That is more state than a count comparison that already expresses the rule. Making the two conditions mutually exclusive keeps each layout's existing rows intact.

A few edge cases matter. With fewer than nine entries neither guard fires, as before, and indices 0 to 7 are still read unchecked. With exactly nine entries the standalone row prints when field 8 is non-empty. With ten or more, field 8's output depends only on the paired block. In the first layout that block prints field 8 unconditionally, so an empty field 8 still gets printed there, but now only once. Indices 9 and 10 keep their own checks. The doc comment and the two inline comments describing the double print need rewriting so they state Count == 9 and say field 8 appears at most once.

The test should build an itemized receipt through ReceiptBuilder.BuildItemizedReceipt with ten numbered names and values and no stock table. It should then assert that the value for index 8 occurs exactly once in the HTML. If the numbering maps index 8 to the suffix "i", splitting on "Value-i" and expecting a single remainder pins this down. It would also help to check that a nine-entry list still prints field 8 once, and that the second layout behaves the same way.